The main menu and the game level each repeat the same start-up of display, frames, input signs, object manager and aligner, so the two copies can drift apart. The main menu also makes its own decision about whether to create a save game, which differs from how the level loads progress. Both scenes should start up the same way and handle the save game the same way.

Today AppLoaderGame.Init and the main menu loader each find their EnterPoint and then run the same sequence. That sequence calls DisplayManager.Init with the override flag and screen size, then FrameCreator.Init, InputButtonSignController.Instance.Init, GOManager.Init, AlignerController.Init and UpdateEditorScene, and finally hides the cursor. I'm moving that sequence into an internal helper in AppLoaderGame that takes the override flag and the screen-size vector. It takes plain values rather than an EnterPoint because the two scenes use different component types, EnterPointGame and EnterPointMainMenu. A shared base class would be the other route, but these two parameters are all the sequence reads, so that is more than it needs. Each Init keeps its own GameObject.Find.

The main menu currently checks SaveGameDataExists and calls CreateSaveGameData, which writes a fresh save at once. I'm switching it to SaveGameController.Instance.Init, the same call the level makes. Nothing else should need CreateSaveGameData after that, but I still need to search for other callers before dropping it. The menu file's aliases for the subsystem classes also become unused and can go. For testing, both scenes should end up with the same display and aligner setup. With no save file, the menu should probably end up holding a new save game. With a save file, it should load it without overwriting.